Opening a chat should show its locally stored history at once, but that path in the main view model does not line up with the current types. It reads a cursor property that the stored-history record no longer has, and it builds and compares message list items through members that no longer match. After the store read it also resumes off the UI thread and then changes the message cache and the bound list. The stored page should load, keep its cursor and clear point, and update the list on the UI thread.

When a chat opens, the view model awaits `_historyStore.ReadLatestAsync` with `ConfigureAwait(false)`, logs hit or miss, and seeds `_messageCache[chatId]` from the result. If the chat is selected, it replaces `Messages` inside `UpdateMessageBatch`. `ConfigureAwait(false)` means everything after the read, including the dictionary write and the `Messages` replacement, probably runs on a pool thread. That is wrong for an observable collection bound to the UI, and it races with other code touching `_messageCache`. I will drop `ConfigureAwait(false)` so the continuation comes back to the UI context. I won't marshal the tail manually, because the whole block after the read touches view-model state and should stay on one thread.

The rest is aligning names with the current types. `LocalChatHistory` carries `Cursor`, not `SyncCursor`, so the call to `CachedMessages.Seed` passes `local.Cursor`. `Seed` then stores it in the cache's `SyncCursor`, along with `HasMore` and `ClearedAt`. For the list I will use `Messages.ReplaceAll(...Select(ToMessageItem))` instead of constructing `MessageListItem` directly. That way one helper decides how a DTO becomes a list item in both the local-load path and the page-refresh path. The refresh path's skip check compares `item.Message` against the desired DTOs with `PersistedMessageComparer`, so the same property must be used there. I still need to confirm that `ReplaceAll`, `ToMessageItem` and `MessageListItem.Message` exist in the shapes I expect.

A test should open a chat that has stored history and check several things. The list is filled on the UI context. The seeded cache keeps the stored cursor and clear point. Messages at or before `ClearedAt` are excluded. A store miss leaves the list alone. A second refresh with an unchanged page must not replace `Messages`, and `HasMoreMessages` must still update when only the more-flag differs.